The title screen's free-course panel never appears. The scene creates and loads it, but nothing puts the title into a state where it is drawn or where it takes input. Players who should get the free course see only the normal title. The panel should show over the logo, with its OK working.

Right now the draw path in the title job handles only the two menu states. Both set the logo's alpha to 255 and draw the logo and then the title buttons. The plain menu state also draws the menu on top. In every other state the job draws nothing. The control path likewise knows only the menu and the button states. TitleScene builds freeCourceMenu, but the scene never enters a dedicated state for it, so the panel is never drawn or controlled. I'm adding a free-course state that TitleScene enters once it has loaded the panel. In that state I draw the logo at full alpha and then freeCourceMenu. I could reuse the menu-state branch, but that would also draw the title buttons under the panel, and those probably shouldn't be visible while the panel is up.

On the control side, the panel's OK is the left soft key, so that flag has to be shown before freeCourceMenu.control runs. A test should check three things. In the free-course state the logo and panel draw but no title buttons. The left soft key is visible in that state. Leaving the panel returns the scene to a normal state, and that transition still needs a look inside the panel's control logic.